The mapping from a network state byte to its mode text, and several other members across the DiagnosticView partial files, stay excluded from this build even though 028 DiagnosticView lacks them. They should compile, and the file headers should say accurately why the remaining members are left out.

Right now the whole region of this file sits under #if DIAGNOSTICVIEW_002. That region includes the method that turns the network state byte into mode text, which returns an empty string for states outside 0x01 to 0x06. The header comment says the excluded members either repeat 028 members or are 002-only. But this mapping is not in 028, so it should be compiled. The header is also misleading: what really keeps the rest out is that it cannot compile here, and the README explains why. I will narrow the guard rather than remove it. I close it just before this method's doc comment and reopen it right after the method. That keeps the neighbouring members out, such as the one returning "3.4 Seconds" and GetFrequencyChannelsDisplayString.

The method probably needs a type from the Presentation namespace, so I add that using directive. I still need to confirm it does not clash with anything already imported. The sibling files get the same header wording and expose their own missing fields and methods in the same way. A test should check that states 0x01 to 0x06 map to mode text, and that 0x00, 0x07 and above give an empty string.